The Draw2 geometry helpers are cluttered. Small methods store a result in a throwaway local and then return it, and casts to double are repeated where the value is already widened. The arithmetic should read directly and stay easy to audit, while every shape keeps drawing exactly as it does now.

In this file, SideLength computes the distance between two points into a local dsize and then returns it. SideCenterPoint builds a midpoint Point into a local ret and then returns that. Neither local adds meaning or is used twice. I am returning the expressions directly. The results do not change: the same Math.Sqrt of Math.Pow sums, and the same integer-halved coordinates for the midpoint, which keep their integer division. I am not pulling these into a shared utility, because that would change call sites instead of just tidying them.

The same cleanup is going into related Draw2 files. There I collapse temporaries before a return and drop redundant (double) casts on int arguments to Math.Pow and Math.Atan2, which widen implicitly, and on already-double arguments to Math.Sqrt. Any existing tests of distances, midpoints and the ellipse and angle calculations should still pass unchanged. A good check is that SideLength between (0,0) and (3,4) returns 5.